In languages that use a comma as the decimal separator, showing a rounded atomic weight throws an exception whenever the rounded number has no decimal point, for example a value that already fills all its digits such as "127". Those weights should simply appear as they are, while weights with a point still get the language's separator. Separately, we need a hands-free way to produce store screenshots. The app should play a fixed set of six games on its own in every supported language, capture screenshots as it goes, and finish back at the home screen.

Right now the rounding code finds the '.' in weightRounded with IndexOf and removes it so it can put in the language's separator. The comment above it already admits the problem. If there is no point, IndexOf returns -1 and Remove throws, so any weight whose rounded form has no decimal part crashes the question in every non-point language. The condition also checks a DecimalCategory member called period. The enum's members are now point, comma and arabicComma, so the check has to use point.

The smallest correct fix is to do the swap only when weightRounded contains a '.', so "127" passes through unchanged and "1.008" still has its separator replaced. I could wrap the Remove in a try/catch, or test IndexOf against -1. A Contains check in the same condition reads most plainly and keeps the existing body as it is. The number is still formatted with the current culture. I'll rewrite the comment so it states that expectation and the no-point case accurately, instead of describing a crash that no longer happens.

For the screenshots, I want a single entry point that each finished autoplay game calls again. It holds three parallel arrays, one each for format, type and level, covering six games that mix the periodic table and multiple choice formats. It also keeps two counters. autoPlayGameNum steps forward on each call, and when it reaches the length of the levels array it wraps to 0 and autoPlayLanguageNum moves on. When the language counter reaches gameLanguages.Length, autoplay switches itself off, the counters go back to -1 and 0, and ShowMenu(1) returns to home. Because of that reset, the game counter probably needs to start at -1 so the first call lands on game 0, and I need to check how that field is initialised. The language is switched only when it actually differs, which avoids reloading translations six times per language.

Autoplay should give the same frames every run, so it skips shuffling and copies the level's own questions with ToArray. Copying also means nothing downstream can reorder the level's array. That copy needs System.Linq in the partial class that holds the usings. I also clear currentlyShowingFullPT, reset autoPlayQuestionNum, and build a screenshot suffix from the language name and game number. On game 5 the preview recorder is enabled when allowRecordings is set. The capture helper adds a running count to the file name so that names do not collide. The code that answers questions on its own and calls back after autoPlayQuestionNumMax questions lives in the question flow, and that still needs a look so it stays consistent with these counters.

A test should check that, with a comma language, a rounded weight of "127" is returned unchanged without throwing and "1.008" comes out with a comma. For autoplay, six calls should step through the games of one language, the next call should move to the second language, and the call after the last game of the last language should leave isAutoPlay false with both counters reset.